Several test classes each carry their own copy of the same window-answering code: a WinForms timer that walks the open forms, reads the message box text by reflection, and closes or answers each form. They also repeat AppDomain setup and point collection. The copies have drifted, with different intervals and disposal styles. I want one shared set of test helpers used everywhere, so a fix in one place reaches every test.

Right now WithWindowsAnswered in FieldBridgeTests builds its own Timer with a 50 ms interval. On each tick it copies Application.OpenForms to a list and hands every visible window it has not answered yet to mAnswer. If mAnswer is null it records the window as unexpected and cancels it. LeicaBridgeTests, LicenseInstallerTests and MELROZOTests each have their own version of this loop, some using 200 ms and try/finally disposal. I'm pulling the loop into a static helper, AnswerWindows. It takes the action to run plus a per-window callback, owns the timer, and disposes it through using. Each test then passes only its own answering logic.

The answered-set and VisibleChanged bookkeeping stays local to this test, because it is specific here. So do mAnswer, the fallback that records unexpected windows, and the final Assert.Empty(mUnexpectedWindows). The shared timer ticks every 100 ms, not 50. That should be fine, since it still ticks inside modal message loops. The real check is that modal dialogs still get answered and these tests still pass unchanged.